In the module's permission administration code, the grid-row styling blocks use local names that don't match the controls they hold. The link found as "lbInherited" is kept in a variable called lbGiven in every branch, and the same "tabsGiven" panel is called tbGiven, tbDenied or tbInherited depending on the branch. A comment is needed just to explain the mismatch, and readers can easily think different controls are involved. I want each local name to match the control it holds, with the rendered page behaving exactly as it does now.

Right now two similar blocks each walk a grid row and style it according to which radio button is checked. There are three branches: rbGiven checked, rbDenied checked, and a final inherited branch. The inherited branch splits again on whether the hidden field hf has a non-empty value. Every branch looks up the "lbInherited" link and sets its colour to #969696 or #6356ff, sets "text-decoration" on "lbDenied" to none or underline (with the administrator exception in the first block), and sets the "tabsGiven" panel's style attribute to "display: block" through Attributes rather than Style.

The behaviour is fine. The naming is the problem. Some variables were named after a branch rather than the control they hold, so lbGiven holds "lbInherited" and the one panel gets three different names. The first block even carries a comment saying the link looked up as "lbInherited" is the one being coloured despite the variable name. That comment is covering for a naming mistake, so I'll rename the link variable to lbInherited and the panel to pnlTabsGiven in every branch of both blocks, and drop the explanation. I'll keep the short note that grey means the choice is given, because that still says something the code doesn't.

The repetition points to a bigger refactor: a helper that takes the colour, the decoration and the row, or merging the two nearly identical blocks. I'm deliberately not doing that here. A rename-only change is easy to review because the output can't differ. Restructuring would mix a behaviour risk into what should be a pure readability fix, and the two blocks aren't quite the same: the first has the administrator underline rule. That can come later if wanted.

Scoping is the main thing to check. Each branch declares its locals inside its own braces, so reusing lbInherited and pnlTabsGiven across the if, else-if and else blocks doesn't clash. In the inherited branch, lbInherited lives in the nested if and else blocks, and pnlTabsGiven is declared afterwards in the enclosing else block, so those don't collide either. C# does reject a nested local whose name is also declared in an enclosing scope of the method, so I still need to confirm nothing at method level already uses lbInherited or pnlTabsGiven. The compiler will flag it if so. The string IDs passed to FindControl ("lbInherited", "lbDenied", "tabsGiven") must stay exactly as they are, since they have to match the markup.

The same naming cleanup is happening alongside in the save code. There the SavePermissions parameter becomes moduleId, and the two per-row flags get names that say what they mean: addsToAllCategories and cannotAddArticles. Any comments there that mention the old names should be updated to match. Beyond that, I only need to check that nothing else in this file uses the old local names, which it can't, since they're block-scoped.

A test should lock in the rendered output so the rename is provably a no-op. For each block, I'd build a row with rbGiven checked, then rbDenied checked, then neither with hf empty and with hf set. For each case I'd assert the colour on the inherited link, the text-decoration on the denied link, and that the tabsGiven panel's style attribute is exactly "display: block". For the first block I'd add the administrator row in the denied and inherited-with-value cases to confirm it still gets no underline. These assertions should pass unchanged before and after the rename.